In the upgrade price code, UpdateUI wraps each of its four UpgradePrice calls in redundant parentheses. The same kind of clutter, such as needless casts and throwaway temporaries, also sits in nearby arithmetic. Tidy it so the code reads plainly, while every value, price and displayed string stays exactly the same.

UpdateUI in Bridge assigns engineUpgradePrice, speedUpgradePrice, tireUpgradePrice and offlineUpgradePrice from Gamification.UpgradePrice, each wrapped in parentheses that do nothing. UpgradePrice already returns an int, so dropping the parentheses changes no value. The same cleanup pass touches other spots. In Ball.Go, Mathf.Pow gets an explicit float cast on the level, and that cast can go because the conversion happens implicitly. In a few divisions both operands are cast to float, and one cast is enough to keep float division.

The cases that need care are the divisions. In Ball, UIController and Flight, at least one operand must still be float. Otherwise the result silently becomes integer division. In Flight, Time.time is already a float, so the quotient stays float. In Gamification, price / 1000000.0 stays double because the literal is double. The offline earning code rounds twice, and rounding an already rounded value is a no-op, so one round is enough. The level setter copies maxJumpDistance into a temporary before reassigning it. Reading the field directly gives the same result because it is read before it is assigned. A check should confirm that the prices shown and the formatted "$…M" strings are unchanged.